Two tests each build the same external unit by hand: a "Deptos" place type, owner Pedro and "Depto A", all stored. That setup is copied word for word. It should live in one shared test helper, so the fixture is defined once and the tests stay short and consistent.

Two tests build an external unit inline, line for line the same. One is a window test that books u101, u102 and the depto. The other is PorUnidadExternaSumaSuFacturacionSusCobrosYSusOperaciones. Each creates a cTipoLugar "Deptos" and adds it through ctrlTiposLugares. Each adds the owner cPropietario 20111222 "Pedro" through ctrlPropietarios. Each then builds cUnidadExterna "Depto A" with that type and owner and saves it with ctrlUnidadesExternas.Guardar. A third test that needs an external unit would copy it again.

BaseDePrueba already holds factories like Unidad and Reservar, and the second test already calls BaseDePrueba.Crear, so I am adding a static UnidadExterna() next to them. It returns the stored unit, and callers only need the unit. It keeps today's fixed values, so both tests keep their current data, and the tests stay as they are apart from calling the helper. The owner's DNI is fixed, so calling the helper twice in one test would probably add the same owner twice. It should be called once per fresh database.